The direct order window throws away the user's work whenever it regains focus. Clicking a watch list and coming back resets the item, quantity, rate, order type and client to the defaults, so the order that gets submitted is not the one typed. Choosing a symbol that has no online price yet fails instead of letting the order go ahead, and the lookup for the open client window never finds it. Re-entering the window should keep what was typed. A rate newly prefilled by a caller should still be applied, and every symbol should be selectable.

Today frmDirectOrder_Enter calls clear() unconditionally. clear() copies the defaults into the inputs: the remarks, nuQty from ItemQty and nuRate from ItemRate. It then focuses nuQty and reruns LayoutSetting and ItemData. The comment beside it already admits this runs on Load, on Clear and on every Enter. Enter fires each time the MDI child is activated, for example after the user clicks a watch list and comes back. So the item, quantity, rate, order type and client the user chose are all wiped before Submit.

I still need Enter to pick up a fresh prefill. Callers set ItemRate and then bring the window forward, and that path relies on Enter calling clear(). Dropping the call entirely would break it. Instead I'll record in a nullable decimal, clearedRate, the rate that clear() last applied. Enter then calls clear() only when ItemRate differs from it. The field starts as null, so the first comparison always differs. Load calls clear() anyway. frmOrder gets the same treatment, but it keys on item, quantity, rate, remarks and side. For the direct order, the rate is probably the only value a caller pushes in. That still needs a check against the callers. The limit of this approach is that a caller prefilling exactly the same rate again will not reset the form. I accept that, because the user's edits would otherwise be lost.

A second fault sits in the item-code handler. After resolving ItemId, it reads dtRate.Rows[0] for the Ask or the Bid without checking that dtOnlineData has a row for the symbol. A symbol with no online data yet therefore throws. I'll guard both branches on dtRate.Rows.Count > 0 so the rate already shown is kept. ItemId, the increment from the group and nuQty = 1 are still set as before. The item and group lookups still assume a row exists. I'll trim the comment to say so and drop the online-data part. BUY/SELL still does not refresh the rate, and the comment keeps saying that.

The third fault is in the client-code handling. Both branches loop over MdiChildren looking for "frmClientClient". This form is itself an MDI child, so its own MdiChildren is empty and the loop never matches. It should iterate MdiParent.MdiChildren. I'll leave the body of each match as it is.

A test should open the direct order from the menu and remove the online-data row for one symbol. It should then select that symbol and assert that ItemId is set without an exception. Next it should set side, item, order type and client, and leave the window for a watch list and come back. The submit must still send the expected ADD TRADE line with the chosen client, which shows that re-entry kept every input. For frmOrder, a similar round trip after setting nuQty to 2 should find the quantity still 2.